When a timed power-up (tap multiplier, auto tap or special delivery) is activated again while its previous activation is still running, it gets tracked twice. Its remaining time then runs down twice as fast, and it may be reset or expired twice. Re-activating a running power-up should instead restart its timer from the full duration, as a player would expect.

Right now, whenever the activation path handles a tap-multiplier type, AutoTap or SpecialDelivery, it appends the power-up instance from `_powerUpList[powerUpIndex]` to `_currentPowerUpList` without checking anything. That list is what the manager uses to tick and expire active power-ups, so a second activation of the same instance puts a duplicate reference in it. The per-frame update probably decrements that instance's timer once per entry, and the expiry reset probably runs once per entry as well. The fix is to append only when the instance is not already present. The point of re-activating is that the timer restarts, and that has to come from the activation path resetting the instance's remaining time. I still need to confirm that happens for these types, possibly in the power-up class itself. I'm using a plain `Contains` guard rather than removing and re-adding, because the list is small and order doesn't matter here. I'm also updating the comment to say each power-up is listed once.

The investment types don't touch this list, so they stay as they are. A test should activate AutoTap twice in a row and check that the list holds one entry. It should also check that the remaining time equals the full duration after the second activation and decreases at normal speed.